Several local variables in the document-loading and token-merging code have cryptic or misleading names. There is `ivdoc` in both deserialisation paths, and `stringToken` sits in two loops where the token is not a string: in one it is the running merged result, in the other it is the token being kept. There are also stale "SECTION 1A/1B" comments, one of them with a typo. These make the merge and dedupe logic harder to follow and review. Rename them so each name says what the value is, and tidy the comments. Behaviour must not change.

Right now, loading an `IvyDocument` goes through two paths. One is a ProtoBuf stream under GZip, the other a MessagePack stream under Deflate. Each binds the result to `ivdoc`, sets `PdfReadOptions`, then walks `Tokens` to assign `Index` and call `SetBaseCollection`. The ProtoBuf path also swaps a null `Color` for a fresh `IvyColor`. `ivdoc` reads like a typo of the type name. I want `ivyDoc` in both paths so they match each other and the type.

The bigger readability problem is the two page loops that both call their working variable `stringToken`. In the first, the variable starts as `Tokens[i]` and is replaced by `TokenUtils.combineInline(stringToken, Tokens[j], character)` whenever `predicate` returns 0. The existing comment already points out that the predicate sees the merged token so far. So the variable is the growing merged token, and I'll call it `mergedToken`. The second loop never combines anything. It marks later matching tokens within the next ten as removed and adds the first one unchanged. There the variable is the survivor, so `keptToken` fits. Using different names on purpose is the point: it shows at a glance that one loop merges and the other dedupes, which the shared name hid.

I'm keeping it to renames rather than pulling the two loops into a shared helper, even though they look alike. Their semantics differ. One mutates the running token and the other doesn't, and the second has the `j > i + 10` window. A common abstraction would need flags or callbacks, and that is a behavioural refactor I don't want mixed into a naming cleanup. The same goes for the typo "mergin" in the comment above the `TokenLayoutType` switch. I'm only dropping the "SECTION 1A" prefix there, leaving the rest of the wording alone. The "SECTION 1B: sorting, and eding" line before the index-reassignment loop describes nothing useful and has a typo, so I'll remove it outright.

Edge cases are few because nothing semantic moves. I need to make sure no new name shadows an existing one in scope. The second loop appears to add into a lowercase `tokens` list next to the `Tokens` property, and `mergedToken`/`keptToken` don't collide with either. `ivyDoc` is declared inside separate `using` blocks, so reusing it across both paths is fine. I also have to rename every use, including the `return` statements and the `Color` null check, or the build breaks. That at least makes mistakes loud rather than silent.

The same cleanup runs in sibling code. In the token utilities, `isinc` becomes `merged` and `an` becomes `smallerArea`, and a stray double semicolon goes. The table-anchor code renames `_y`, `crrToken` and `ii`, and drops redundant float casts. There is also a `DataType` assignment that no longer casts through int. Those casts only compile cleanly if `Token.Y`, `Height` and `DataType` already have matching types. That is probably handled elsewhere, but I should confirm it. Nothing in this file depends on those.

For tests, the useful thing is a regression check, not a new behaviour. Round-trip a document through each serializer and assert that token `Index` values run 0..n-1. On the ProtoBuf path, assert that tokens saved without a colour come back with an `IvyColor` whose channels are all 0. For the merge loop, a case where a third token only matches the already-combined first two should still merge. For the dedupe loop, a duplicate more than ten positions away should still survive. Both results should be identical before and after the rename.